The parallax layers drift out of step with the camera's vertical movement. The camera follow code notices changes and measures them in different coordinate spaces, so the offsets are wrong whenever the camera's parent is not at the origin. The layers should move exactly with the camera's local rise and fall.

Right now the follow routine checks whether PrevY differs from localTranform.position.y, which is world space. It then computes diff as localPosition.y minus PrevY, which is local space, and stores position.y back into PrevY. Mixing the two spaces means diff carries the parent's world offset. When the parent sits at a nonzero height, the parallax sets get a large spurious shift through PefromOffset(-diff*5f). The check itself does settle, because PrevY stores the same world value it is compared against.

I'm switching the comparison and the stored PrevY to localPosition.y, so all three uses read the same space. That fits diff, which is already local. The other option is to make everything world space, but the offset is meant to follow the camera's own movement inside its rig, so local is the better choice. Where PrevY is first set still needs a look, to confirm it also uses localPosition. A test should place the camera's parent at a nonzero height, move the camera 2 units, and expect an offset of exactly -10. It should also check that no offset is applied while the camera sits still.